When a node is registered as a root group, it only gets its rect assigned and is never actually created. Nodes that start work on creation, such as the blurred loader starting its fade, never start it. That blocks flows like opening a roulette table from the lobby. Registration should create the node over the given rect.

Right now RegisterGroup calls EnsureInstance, drops any earlier registration of the node through UnregisterGroup, and adds a Group with the priority and a fresh order. After that it only sets _Node.RectInLCS to the rect. Assigning the rect places the node, but its Create path never runs. Anything a node does in Create is therefore skipped for root groups. UIBlurredLoader starts its fade in its Create, so a loader shown as a root group never fades in. That probably matters for the lobby-to-roulette-table transition now being wired up.

The fix is to call _Node.Create(_Rect) in place of setting RectInLCS. I assume Create also sets the rect, but I still need to confirm that. I also need to look at callers that call Create themselves before registering, because the node would then be created twice. Re-registering a node that is already a group would likewise create it again. The doc comment should state this behaviour. A test should check that a registered loader starts fading, and that the roulette play-now and leave round trip still works.